The local that carries the UID through the export call to AddExportGeneesmiddelContraindicatie is named `compint`, which says nothing about what it holds. I want it to have a clear name so readers can see at a glance that the UID is being round-tripped. Behaviour must not change.

Right now the method copies UID into a local `compint`, passes that local by ref to AddExportGeneesmiddelContraindicatie because the export call can change it, and then writes it back to UID before returning whether StatusCode is 0. The comment above it already explains the round trip. The name `compint` gives no hint that it is the UID, and its origin is unclear, so I am renaming it to `uid`.

I am keeping the local copy rather than passing the property directly, since C# does not allow a property as a ref argument. The write-back to UID must stay. Nothing else in the method changes: the arguments and their order, the status handling, and the return value all stay the same. The local is scoped to this method, so probably nothing outside it needs to change. A test, if one exists, should confirm that UID still reflects whatever value the export call writes back.